The boss tests carry repetition that the other test classes are already losing. Twice, a test checks that a boss still hurts a newly spawned player after the old one is removed, and each time it spells out the same six steps. The zone triggers are sometimes fired with a raw SendMessage even though the class has a one-line touch helper. The class also keeps its own copy of the state-name lookup, which should be shared with the other suites. The aim is shorter, uniform boss tests that check exactly the same behaviour as before.

Right now BossTests defines its own static State(Enemy) that reads stateAction.Method.Name. EnemyTests has matching overloads for BaseAI and Enemy, and CameraTests and LevelTests read stateAction.Method.Name inline. That lookup probably belongs in the shared GameTest base, usable for any of these types. So I drop the local copy here and rely on the common one. I still need to confirm that the base version accepts an Enemy, and also the other argument types these boss tests pass to State, such as the Trompetopelo in the last test.

The bigger duplication is the "replaced player" check. In the Artrana test and the later boss test, the code does the same sequence. It destroys the player's GameObject with DestroyImmediate, runs a frame, spawns Player at (x, 0), runs another frame, touches the enemy with the new player, and asserts that the player's Vida is 4. The only things that differ are the enemy and the x coordinate, -3 in one test and -2 in the other. A static helper that takes the enemy component, the old player and x covers both. Its summary can say what it proves: the enemy looked the player up again.

I keep DestroyImmediate rather than switching to the Destroy-then-frames pattern that EnemyTests is moving toward. The boss tests rely on the object being gone before the next frame. Changing that would quietly change what the tests measure.

I considered folding the Vida assertion out of the helper so callers could check other values. Both callers expect 4, though, and the name should say it asserts a hit. Keeping the assert inside makes each call a single readable line.

I also make the zone triggers consistent. Three places call zone.SendMessage("OnTriggerEnter", player.collider), which is exactly what the existing Touch(Component, CharacterMaster) does. I switch all three to Touch(zone, player). The base class probably gains its own Touch for screen touches, taking x, y and a TouchPhase. C# overload lookup prefers this class's applicable method, and the argument types are distinct, so the calls here still resolve to the component version. That is worth checking when it compiles.

Nothing else in this file needs to change. The comment before the replaced-player step in the Artrana test still describes what happens, so it can stay. The later boss test keeps its earlier checks of Vida and the -9 knockback on the original player before calling the helper.

There is no new behaviour to test. The point is that every boss test passes with identical assertions. The replaced player must still end with Vida 4 in both tests, the Artrana and Trompetopelo zone tests must still reach their states, and Engine.Exceptions must stay empty where it is asserted. If the shared State or Player differ subtly from the old local ones, these tests are where that would show.